Translation and custom prompts only work through the OpenAI cloud API. Users want them to run offline with a downloaded local model, with the same behaviour: only the result comes back, never chatty openers like "Sure!". That lets the app work without an API key or network.

Today `ITextProcessor` is declared in the same file as `OpenAITextProcessor`, right above the class. `ProcessCustomPromptAsync` builds its system prompt by concatenating the user's prompt with an inline literal that tells the model to return only the result. A local LLM processor needs to implement the same interface and should send the same instruction. Otherwise the two backends drift apart, and the local model starts answering with filler the cloud one avoids. The interface does not belong to the cloud class, so I move it out of this file, probably into a file of its own. I lift the instruction string into an internal constant that both processors can append. I keep it internal rather than public because it is a shared implementation detail, not API. Copying the text into the local processor would be simpler, but the two copies would quietly diverge.

The cloud request must stay identical. The system prompt is still prompt plus the same instruction text, just referenced instead of inlined. The rest of the work is elsewhere: the local model catalogue, the downloads and the local processor. Whatever picks a processor probably needs a look too. Tests should pin the cloud processor's outward behaviour so this refactor can't break it. It throws `ArgumentException` on a blank key. It returns empty for empty or whitespace text. It hands back the original text when the API can't be reached.